On the hub level, one press of Escape on the hats screen should go back one step, to the main menu. Today the same press can also count as a second Escape and bring up the exit prompt, so the child skips straight to "do you want to quit?". Taps are also handled in the wrong order: the on-screen interfaces act on a click before the hub's touch listeners see the same tap, which can disrupt the welcome and tutorial flow. Each Escape should count once, and a tap should reach the touch listeners before the interfaces.

The hub set-up builds the camera, the lesson menu and the interfaces one after another. The toolbar (UiLearningHouse) is built before the main menu (UiMainMenu), and the main menu starts hidden. Escape on the hats is handled in the toolbar by showing the main menu. If objects are updated in the order they were created, which is probably the case, the main menu's turn comes later in the same frame. It then sees the same Escape while it is already visible and treats it as a request for the exit prompt. So one key press becomes two steps.

I could add a guard to UiMainMenu, such as ignoring Escape in the frame it becomes visible, or have the toolbar consume the key. But the simplest fix is to respect the dispatch order the engine already uses: build the main menu before the toolbar. Then it checks Escape while still hidden and ignores it. The toolbar shows it afterwards, and only a second press reaches the exit prompt. I will add a short comment at that spot so no one reorders the two calls later without knowing why.

Touch has the same problem. I will create a TouchManager at the very start of the set-up, before the camera and every interface. Its update then runs first, and a frame's tap reaches the listeners before any interface handles the click. Giving TouchManager an Awake that sets its instance means the instance exists as soon as the component is added, so anything that registers a listener later in the set-up finds it.

Tests should check the following. One Escape on the hats leaves the main menu visible and the exit prompt hidden. A second Escape shows the prompt. The welcome still plays out and the tutorial runs to completion and is saved. The hat drag-and-flick test should still pass with a shorter wait, because the touch now lands earlier in the frame.